KML coordinates whose altitude is anything other than exactly "0" are parsed wrongly when roads are loaded onto the map. Non-zero altitudes get silently dropped or corrupted, and longitude/latitude pairs can end up misaligned, so the points are wrong. Any "lon,lat" or "lon,lat,alt" tuple should be read correctly, with the altitude ignored.

Right now SplitPointKLMToMap keeps only tokens that contain ",0" and then cuts the last two characters off each one. That works only when the altitude is literally ",0" at the end. A tuple like "30.5,50.1,120" either passes the filter because ",0" occurs somewhere inside it, and then has the wrong two characters chopped off. Or it fails the filter and vanishes. A tuple with no altitude at all is dropped. After that, the code flattens everything on ',' and reads lon/lat pairs. So a single leftover extra value shifts every pair after it, which is exactly what the existing comment warns about.

I'd rather parse the tuples structurally than patch the suffix trick. First I split each incoming token on any whitespace, removing empty entries, because KML allows several tuples per token separated by spaces or newlines. Then I keep only tuples with at least two comma-separated values and rejoin the first two. The existing flatten-and-pair step can stay as it is. A test should check altitudes of 0, 120 and none, multiple tuples in one token separated by whitespace, and that the pairing stays aligned. The doc comment also needs updating to match.